The main menu items "Support & Resistance" and "Index R&S" currently show with the ampersand missing. WinForms reads "&" as a mnemonic marker, so the label renders "Support  Resistance" and "Index RS" with an underlined letter. The labels should show a literal "&", matching the intended names.

The main form builds its menu strip with menu.Items.Add and passes plain strings. ToolStripMenuItem treats a single "&" as a mnemonic prefix. "Support & Resistance" therefore renders without the ampersand, and "Index R&S" shows "RS" with the S underlined as an access key. The least invasive fix is to double the ampersand in the literal, giving "Support && Resistance" and "Index R&&S". Turning off mnemonic handling for the whole strip would also drop the access keys on every other item, so I'd rather escape just these labels.

Because the Text property now holds the doubled form, any code that finds items by text has to use the new strings. The test helpers that call StartTests.MenuItem for these labels need updating. So does the symbol context menu's "Symbol R&S" item, together with its test lookups. Tests should pin that clicking these items still opens the RSI screen and FrmSymRS as before.